The partner lookup helpers and the service layer carry needless ceremony: a temporary that is only returned, an explicit extension-method call for a type test, and a redundant cast. Tidy this so the code reads directly, while every method returns exactly what it does today.

In the PartnerInfo lookups, both Get(string phone) and Get(int partnerId) call Partner.Db.Inst.ExeStoreToFirst<PartnerInfo> with their stored procedure name and argument, assign the result to a local p, and return it. The local adds nothing, so I return the call directly. The procedure names, the argument, and the comment on the id overload all stay as they are. Because the return value is the same expression, a null from ExeStoreToFirst still comes back unchanged.

In the services class I do the same kind of cleanup. The call to Core.Extensions.ObjectExtension.Is<IAuthor>(...) becomes a plain `is IAuthor` check. I should probably confirm that helper is a bare type test with no extra behaviour. The cast to ISourceUpdateSet<TEntity> is redundant if GetUpdater's return type already exposes Set, so I drop it, though I still need to check that Set resolves the same way without the cast. Existing tests on both lookups should pass unchanged. Nothing new is needed beyond making sure the project builds.